The timer SMS list form has a label in its bottom panel that shows the row count of the timer SMS grid, but its control name is the meaningless lblCount22. The name says nothing about what the label holds, and it sits right next to another label called lblCount, so it is easy to mix the two up when reading or changing the form. I want the row-count label to have a clear, descriptive name. Its position, text and behaviour should stay exactly as they are today.

Today the designer creates a RadLabel named lblCount22 and adds it to panel4 next to btnEditSmsTimer, btnDeleteSmsTimer and btnselect. It is placed at (12, 15) with AutoSize on, right-to-left layout and the initial text "تعداد سطرها :0". Its only runtime use is in gvTimerSmsList_DataBindingComplete, which rewrites that text with gvTimerSmsList.RowCount. The problem is not a bug. It is only the name: the "22" suffix carries no meaning, and the form already declares a separate lblCount.

I'll rename it to lblRowCount because that says what it shows. A rename that touches only the designer file would not compile, so every reference has to move together. In the designer, that means the instantiation, the panel4.Controls.Add call, the comment header and the property block, including the Name string. In the code-behind, that means the field declaration and the assignment in the DataBindingComplete handler. I'll leave lblCount alone, since it is a different control whose purpose I haven't checked. I'll also keep the label's location, RightToLeft setting and initial text unchanged, so the rename doesn't turn into a visual change. Anything that looks the control up by its string name, or any resource entries keyed on it, still needs a search. The Name property changes too.

For verification, the project should build with no remaining references to lblCount22. Opening the form should show the label in the same spot reading "تعداد سطرها :0". After the grid binds, the label should show the actual row count, as it does now.